The Windows Installer wrapper uses a misspelling throughout: the product class and the controller's find, install and uninstall methods say "Mis" or "MIS" instead of "Msi", with mixed casing. Callers and tests have to use these wrong names. The spelling should be corrected consistently across the library, the installer logic and the tests so the API reads correctly.

In this test base class, Install calls ProductController.InstallMisProduct and Installed calls ProductController.FindRelatedMISProducts. Both names carry the "Mis" typo, and they disagree with each other on casing. The controller, the product class with its private GetMisProductProperty helper, and the main install and uninstall logic all use the same misspelling. I am fixing it everywhere at once rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for every operation, and the callers I am changing all live in this solution. Whether any outside code binds to the old names still needs a look. This is a pure rename, and nothing about behavior changes.

Besides this helper file, the things to update are ProductController's FindRelatedMsiProducts, InstallMsiProduct and UninstallMsiProduct, the MsiProduct class with its constructors and property helper, the installer code that calls them, and the product test, including its method name. A successful build covers most of the risk. The existing tests should still pass unchanged: install returns success, the properties are read back, and an unknown product code throws with error code 1605.